The W3C validation window always reads the validator address straight from the w3cValidatorUrl app setting when it sends code. Tests can't point it at an unreachable address to check that a connection failure shows up in the window's status and leaves the result list empty. The address should be changeable at run time.

At the moment frmW3cValid builds its request by calling ConfigurationManager.AppSettings["w3cValidatorUrl"] inline and appending "?output=soap12&text=" plus the escaped code. The address is read fresh on every validation and can't be changed without editing the config file. That blocks a test from sending the request to a dead endpoint and checking the WebException path. I'd rather not make the test rewrite app settings at run time. So I'll give the form a public static serviceUrl, initialised from the same setting, and have the download use it. Normal runs keep the configured address. The summary comment's note about the w3cValidatorUrl setting moves onto the new field.

Because the field is static and shared, a test that changes it must put the old value back in a finally block. Otherwise later validations hit the bogus address. The test should pin down that an unreachable address gives a status starting "无法连接W3C验证服务" and an empty lvResult. A separate test should confirm that errors list with their document lines and that the status text counts them.